The effects verb in the host builds a raw effect package by hand and decodes sent ones the same way, with the plug-in's effect message layout typed out twice: an id byte, then A, B, Z1, Z2, F1, F2, I1, I2, Flag and the Many list. When the plug-in adds, removes or reorders a field in its effect message, the host writes packages the plug-in misreads and prints garbage for the ones it captures, and nothing fails loudly. The host should follow the plug-in's message layout automatically, with the same keys and output format as today.

Right now the send path writes a fixed sequence into a ZPackage. It writes the parsed FxId as a byte, then the vectors A and B, the ZDOIDs Z1 and Z2, the floats F1 and F2, the ints I1 and I2, the Flag bool, and finally a count followed by the ZDOIDs for Many. FxFields reads the same sequence back and formats it as the id name followed by " A=…", " B=…", and so on. Both halves copy the layout of the plug-in's FxMsg, and neither one checks it. The problem is that layout living in three places. The plug-in owns it and the host has two copies of it.

Since the host already reaches into the plug-in assembly for the FxId enum, I can do the same for ValheimClassObelisk.Fx.FxMsg. I'll cache its fields once in a static array and walk that array in both directions. Each field's name becomes the argument key, which keeps "A", "Z1", "Many" and the others working as long as the plug-in keeps those names. The field's type decides how it is written and read. A field of the FxId type is the byte id. Vector3 and ZDOID keep their special defaults: A falls back to the sender's position plus up, and Z1 falls back to the sender. bool keeps its "1"/"true" parsing. A List<ZDOID> becomes a count followed by the ids. Anything else, which today means float and int, goes through Convert.ChangeType with the invariant culture and then ZPackage.WriteObject. On the read side, ZPackage.ReadObject handles the non-list fields except the id byte. I still need to check that WriteObject and ReadObject cover every type FxMsg uses and that they write exactly what the typed Write calls write, because otherwise the bytes drift.

I could instead keep a hand-written order and add a guard that compares it to FxMsg's fields. That would catch drift, but I'd still be editing the host for every field change. Reading the order straight from the type removes the duplicate.

The weak point is that the approach relies on GetFields returning fields in declaration order and on FxNet serializing in that same order. In practice the runtime returns declaration order, but the documentation does not promise it. I also need to confirm that FxNet's write order really matches FxMsg's declaration. GetFields also returns public static fields, so any static on FxMsg would be treated as part of the wire format. That needs a look, and if a static is there I'll restrict the lookup to instance fields. A field type I don't anticipate, such as a string or another list type, would go through WriteObject and ReadObject, and I'd want that confirmed rather than assumed.

The output should stay the same. The id comes first with no prefix, and every other field is " Name=value". Vectors use FxVec, ids use FxWho, and floats use FxNum. ints and bools fall through to ToString, so the bool still prints "True" or "False". The list is still left out when its count is zero. Float parsing stays culture-invariant. I need System.Reflection added to the usings, and no other file should need to change.

For tests, I'd pin a round trip. Send with explicit A, Z1, F1, I2, Flag and Many, then decode the captured package and check that the string matches the old format exactly. I'd also check that the plug-in's own handler receives those values. Then I'd add or reorder a field in FxMsg and confirm that both the send and the decode still agree with the plug-in without any host edits.